In the signature-building method, the local holding the UTF-8 bytes of the string to sign is named as though it were already the computed HMAC. That misleads anyone reading or changing the signing code. The name should say what the value actually is.

Right now the method builds `toSign` from `resourceUri` and `expiry`, separated by a newline, and encodes it to UTF-8. It stores the result in `rawHmac`, then passes it with the UTF-8 key bytes to `MineVik.Utility.Crypto.ComputeSha256Hash` and Base64-encodes what comes back. The name `rawHmac` is wrong. Those bytes are the message going into the hash, not its output. A reader could easily think the hashing has already happened, or that the Base64 step is applied to the wrong value. The comment above stresses that the receiver must rebuild exactly this string, so the input should be easy to tell apart from the result.

I only rename the local to `toSignBytes`, which matches `toSign`. I leave the expression, the encoding, the key handling and the return value unchanged. I also don't inline the call, because keeping the intermediate variable makes the input bytes easy to inspect. Since behaviour doesn't change, any existing test that checks the signature for a fixed key, URI and expiry should still pass. No callers need updating because the name is local to the method.